The RFI user control never loads its data. When it opens, the RFI grid stays empty and the status nav bar does nothing. Editing or deleting in the grid does not reach the database. Opening the control should show the RFIs for the chosen status, limited to the current project when it is used in Project mode, along with the focused RFI's description and response. Grid edits and deletes should be saved right away, the same way the other status-driven screens behave.

The control already has UpdateRfi, a NavLinkClick handler and FillMemoEdits, but nothing sets up the rfimaster data when it loads. So the grid, the status lookup and the memo boxes stay blank, and RowUpdated/RowDeleted are not wired to any save. I am adding a load routine that follows the pattern the Bluestake and timesheet screens use. It sets up parStatus for @StatusId from curStatusId and calls LoadData with an unfiltered "SELECT * FROM rfimaster" so the schema and adapter are built. Then it swaps in the filtered CommandText, using RfimaStId LIKE @StatusId plus PrjMaId = @PrjMaId when formType is "Project", and adds the parameters to the SelectCommand.

I keep the parameter objects on the adapter rather than building SQL strings, so NavLinkClick can probably just change parStatus's value and refill. That part still needs a check. New rows get default values for RfimaStId and, in Project mode, PrjMaId, so records added in the grid land in the visible status and project. DefALVARIAValues fills in the usual audit fields. SetupEntity(5, …) supplies the status lookup for colRfimaStId, and the same DT_RfiSt drives the nav bar.

Things to confirm: the handler signature has no Handles clause, so something must attach it to Load. I should also check that FillMemoEdits copes with an empty table. A test should open the control in Project and non-Project mode and confirm only the matching status and project rows appear. It should also confirm that a new row picks up those defaults and that an edit or delete is persisted.